Several names in the enemy code are misleading. `Enemy.ShootByMissile` reads as if the enemy fires a missile when it is actually the one hit by one. The explosion's camera-shock amount sits in an unclear local, `deta`. Rename these so the code says what it does, with no change in behaviour.

`ShootByMissile` only takes away hp, scaled by the configured missile damage and the base's `missileDamageFactor`, so the enemy is the target. I'll rename it `ShotByMissile` so it reads as something that happened to the enemy. Its caller in `CannonBall`, which fires it when a ball gets within `explosionDistance` plus the focus radius, has to be renamed too. A project-wide search should confirm no other callers remain, including any string-based message calls, which the compiler would not catch. Keeping a shim under the old name would just keep the confusing name alive.

In the explode path, `deta` is the impulse torque applied to the main camera's Rigidbody. It is computed from the distance to the player, clamped by `explodeShockDistance`. I'll call it `shockTorque` and leave the formula alone. I'm making similar rename fixes, plus dropping one redundant cast, in the related classes, such as `distanceToPlayer`, which actually measures distance to the next destination. No test should change: missile damage and camera shock must behave exactly as before.